In the monster parsing code, the passive and active skill loops each declare a throwaway local named `skill` only to add it to a list on the next line. I'd like the loops to read more directly, with no change in which skills end up on each monster.

Right now the parser splits the passive skill ids and the active skill ids out of the CSV line and walks each set. For every id it looks up `skillMasterList[Int32.Parse(id)]`, stores the result in a local `SkillMaster skill`, and adds that to `PassivSkillList` or `ActiveSkillList`. The local has no other use. Putting the same name in two sibling loops adds clutter and makes a reader check whether `skill` is used anywhere else. Inlining the lookup into the `Add` call is the smallest fix. I'll leave the indexing, the parsing, and the `RemoveEmptyEntries` split exactly as they are.

Behaviour should not change. An id that doesn't parse, or that is outside the list's range, should still throw as it does now, just from the same expression. Order and duplicates should stay the same too. A test should parse a sample line with several passive and active ids and assert both lists hold the expected `SkillMaster` entries in order. Other files are getting similar naming cleanups.